When reading the first timestamp, the method allocates a six-element ushort array for Read_First_Time and then overwrites it with the cast reply without ever using it. The wasted allocation is misleading. It suggests the buffer matters. The variable should just come from the reply, with the same behavior as now.

Right now Read_First_Time is declared near the top of the block, next to Convert_up and Set_time, and initialized to new ushort[6]. Nothing touches that array before obj as ushort[] replaces it, so the allocation is dead. It also hints at a length guarantee that doesn't exist, since the reply could be shorter or null. The simplest fix is to drop the early declaration and declare Read_First_Time where the cast happens. I'd rather do that than keep a pre-sized buffer and copy into it, which would add code and change nothing.

Behavior stays the same. A null reply or out-of-range values still throw inside the try, and First_Time keeps the current time, as the comment says. The variable has no use above the cast, so moving its scope is fine. A test should confirm that a valid six-register reply sets First_Time and that a null reply leaves it unchanged.